The hero statistics class still writes trophy progress for hero weapon level-ups and skill level-ups through the old "bririrel" trophy save data and trophy table. It needs to use the "gnb" naming that the rest of the codebase is moving to, so that it keeps compiling and these counters keep feeding the same trophies.

In StatisticsDataHero, the weapon and skill increment methods do the same three things. They bump the hero's level in heroesData. They add to the current and total counters. Then they add increaseValue to the trophy slot at HeroLevelUpCount or SkillLevelUpCount in GameSaveDataManager.Instance.bririrel_trophy.itemValueArray, indexed through BRIRIRELDataTableTrophy.Category. The save-data field and the trophy table are being renamed to gnb_trophy and GNBDataTableTrophy across the project. The factory, NPC and implant statistics, the trophy UI cell and the save-data tests all switch over, so these two references would break unless they change too.

This is a pure rename. The category members and the += accumulation stay exactly as they are, and nothing in the hero logic changes. Any remaining bririrel references elsewhere still need a look. The existing test that checks totalHeroesWeaponCount and then reads gnb_trophy's HeroLevelUpCount value as 3.0 already pins this down. A matching check for SkillLevelUpCount would be worth having too.